The stock data cache factory accepts a cache lifetime in days, but the file cache ignores it. Once a cache file exists, it is read back forever and never rewritten, so users keep getting stale price data. Background saves are also unreliable. When several series are fetched quickly, a later save can overwrite an earlier one before it is written. A failed save can raise an error on a thread-pool thread. When the base factory returns no data, a save is still attempted. Cached data should expire after the configured number of days, and every fetched series should be saved without crashing anything.

The factory constructor stores `cacheDays` in its own field but builds `CacheFileManager` with no arguments. The manager therefore never learns about the lifetime. On load, the manager returns the file whenever `File.Exists` is true. `SaveInternal` bails out whenever the file already exists. Together these mean a cached file is effectively permanent. To fix it, the manager has to know `cacheDays` and apply the same expiry check in both places. I'll add a constructor that takes the days and chains to the existing one so the temp-directory setup stays in one place. I'll also add a small expiry helper.

For expiry I compare `DateTime.Today` with the date part of `File.GetLastWriteTime` and treat a whole-day difference of at least `_cacheDays` as expired. Using dates rather than timestamps matches "days" as a user thinks of it: a file written yesterday afternoon is one day old this morning. A consequence worth noting is that `cacheDays` of 0 makes every file expired immediately. That seems a reasonable reading of "don't reuse". The save path needs the same check. Otherwise an expired file would be rejected on load but never refreshed, and every load would fall through to the base factory.

The save concurrency issue comes from `Save` writing the shared `_saveData` field and then queuing a delegate that reads it later. A second `Save` before the first background call runs replaces the data, and one series is lost. Rather than rework `SaveInternal` and `CreateFileName` to take a parameter, I'll capture `saveData` in an anonymous delegate. Inside a lock on a dedicated `_saveLock` object, that delegate assigns the field and calls `SaveInternal`. This keeps the existing method intact and serializes saves, so each one sees its own data. I could have queued items in a collection, but the lock is simpler, and saves are short file writes.

`FileSaveComplete` calls `EndInvoke`, which rethrows any exception from the background save on the callback thread, where nothing handles it. A failed cache write should not matter to callers, because the data has already been returned. So I'll wrap `EndInvoke` in a try/catch that swallows the failure, and update the comment that says the exception "surfaces there". Separately, the factory builds a `SaveDataInfo` from whatever the base factory returns, even null. I'll only save when `stockData` is non-null. Whether `SaveDataInfo` itself tolerates null still needs a look, but skipping it avoids the question.

Tests should check several things. A file older than `cacheDays` makes the load return null and is rewritten on the next fetch. A fresh file is reused and not rewritten. Two saves issued back to back both produce their own files. A save that throws, for example because of an unwritable path, does not crash the process. A null result from the base factory triggers no save.